The end-to-end hangar test stops once the fitting screen opens from the starter ship's empty high slot, so nothing checks that a weapon can be fitted or taken off again. Those are the steps a player actually uses this screen for. The test should carry on through that flow: confirm the weapon the GM panel provided into high slot 0, then unload it. The server must see both the add and the remove request succeed. The remove request should name the slot's real type, not the screen's edit mode.

Right now the test drives the recorded hangar input frame by frame. It leaves the loop after 120 seconds or once the input is done, the weapon fitting task exists, and that task has no pipeline running. It rereads the hangar task on every frame, and whenever the hangar is running and idle it records the ship name, CPU, power and armor texts. At the end it asserts that the fitting task is still Running and reads the fitting screen's title straight from the scene. The only server-side check is the ammo reload line from the station's prepare.

Once the script goes further, past the point where the fitting screen appears and into confirm and unload, those end-of-test reads stop being reliable. The fitting screen may have moved on or closed by the time the loop exits. So asserting its Running state at the end no longer makes sense, and looking up the title text then may find nothing. I'll capture the title once, on the first frame where the fitting task is running and idle. I'll also keep hold of the fitting task after I first find it, instead of looking it up again each frame, so a later close doesn't set it back to null. I'll only sample the hangar texts while no fitting task has been seen. Otherwise the hangar could come back after the unload and overwrite the values the test means to check, which are the ones from before the slot was tapped.

For the exit condition, the UI state is a poor signal of when the flow has finished. The server log already records every request, so I'll stop once the input is done and a line with the remove request name has appeared. Reading the log has to take the same lock the assertions use, because the server writes to it from its own thread. A small helper that checks under that lock keeps the loop readable. The flow is longer now, so I'll raise the timeout from 120 to 150 seconds. Exiting is not the same as passing, though. At the end I'll assert the exact lines: the add with "hangar 0 high slot 0 store item 0 -> 0, fitted", and the remove with "hangar 0 high slot 0 -> 0". That pins the hangar index, the slot, the store item and a zero result.

The remove path on the hangar screen needs fixing too. It builds its request from the current slot edit type cast to int. The server expects the slot type of the group being edited. I'll send the slot type of the group that the edit type and slot index actually select. Without this change, the unload step could be refused, and the loop would just run until the timeout.

The hangar input script itself also has to grow, probably with the weapon pick, Confirm and Unload taps plus frame waits. I'll need to check it against the real screen layout. The test name should say the test now fits and unfits a weapon.

Alongside this, a narrower test is worth adding around the fitting preview. The preview works on a fake copy of the ship. Putting weapon 23001 into a low slot group should be refused and leave that slot empty. Putting it into high slot group 0 should succeed and report 23001 as the conf id. The real ship's high slot 0 must stay empty afterwards. That pins down the client-side check the end-to-end flow relies on before Confirm sends anything.